Several identifiers across the codebase are misspelled or unclear. Examples include `AddRenderQuqueTab`, `PreviousvFrame`, `ChangeRecentinputFile`, and, in the VFW output class, the buffer field `writedData`, which holds the accumulated audio bytes. These names make the code harder to read and search. Please correct the spelling and make the names describe what they hold, with no change in behaviour.

In the VFW output class, a private `List<byte>` field called `writedData` is created lazily in `AddFrameAudio` and extended with each audio chunk. In `Close`, if the field is non-null, its `Count` sizes the format data from `PluginUtils.GetFormatData` and the call to `manager.CreateAudioStream`. Its bytes are then passed to `manager.AddAudioFrame` before the manager is disposed. The name is ungrammatical, and it doesn't say that the buffer holds audio only, even though the class also deals with video frames. I'm renaming it to `writtenAudio`, which states both facts.

The field is private, so this rename only touches the references inside this class. The null check, the lazy allocation, the pinned `GCHandle` that is freed in `finally`, and the call order all stay as they are. The public renames elsewhere do cross files: `AddRenderQueueTab` on the timeline, `PreviousFrame` on the preview and the `ShortcutKeySetting` member, and the `ChangeRecentInputFile` event with its handler in the main form. Every caller has to move together, and persisted settings that key on the enum name probably need a check. For tests, the build succeeding is the main check. A round-trip audio export should produce the same output as before.